The OnThisThread synchronization context is private to FilmTests. A new dialog test also has to post work to the test's own thread and catch the update-install prompt over its owner form. The helper should be shareable so the two test classes don't carry duplicate copies.

Inside FilmTests, the private nested class OnThisThread derives from SynchronizationContext. Its constructor creates a hidden Control's handle, and its Post override sends the work through that control's BeginInvoke. The effect is that continuations land on the thread that built it, the way a program's single UI thread does under Mono's WindowsFormsSynchronizationContext. I now want DialogTests to use the same context around UpdateChecker.CheckAndInstall, so the install prompt gets answered on the test thread and I can assert that its Owner is the form I passed in. A private nested class can't be reached from a second test class, and pasting a second copy would let the two drift apart.

I'll move it, with no change to its behaviour, into the shared Setup module next to the other helpers, and add a doc comment on why it exists. FilmTests keeps working unqualified as long as Setup's members are visible to it without qualification; that probably holds because it already calls helpers in Setup, but it needs a quick check. The new dialog test is what pins this down: it should see the prompt within the wait and find it owned by the form it handed in.